The player tests and the scene runner start scenes and feed input in two different ways. The tests keep their own copy of the key, axis and button mapping, and boot scenes straight through the engine host. Meanwhile, a stage started on its own only gets the shared Common layer (fades, input, score entry) because the stage-building code loads it. I want one way to start any scene and step frames with held inputs, used by both the runner and the tests, so they behave the same.

Today PlayerTests boots a scene with EngineHost.Boot and steps frames in its own loop. On each frame the loop clears input and maps "Right", "Left" and "Up" to the Horizontal and Vertical axes. Any name that parses as a KeyCode becomes a key, and anything else becomes a button. Program.Run does the same work through its own Press helper. Neither path handles the Common scene. Instead, the stage-building part of Scenes calls Common.LoadScene at the end, so every stage setup pulls in Common. That works, but it puts screen-flow knowledge in scene construction rather than in how a scene is entered.

I plan to give Program a public Boot and a public Frame. Boot passes MakerLogo straight through, because that is the real first scene. For any other scene it sets Common.isLoadScene, boots "Common", then loads the requested scene through SceneManager. That matches what the earlier screens would have left behind. Frame clears input, presses each held name and runs one engine frame. Run then uses both. PlayerTests drops its hand-rolled loop and calls Program.Boot and Program.Frame, which removes the second copy of the mapping. I also take the Common.LoadScene call out of Scenes so Common is not loaded twice.

Press needs a look to confirm it maps directions to axes the way the test loop did. Otherwise movement tests would silently change. Other callers of EngineHost.Boot, and any scene that relied on Scenes loading Common, need checking too. The tests to watch are the stage-clear test and the Stage2_1 title-demo replay. Both should still reach the same score, clear count and per-step player movement when booted through Program.